Parsing point coordinates from the JSON input fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. Coordinates should parse the same way whatever the system locale is, and should accept either a dot or a comma as the decimal mark.

The loop walks xyArray two entries at a time. It converts each x and y string with Convert.ToDouble and no format provider, so the current thread culture decides how the text is read. On a culture whose decimal separator is a comma, a value like "12.5" may be misread or rejected, depending on how that culture handles a dot. The scaled point from DispUtil.DevicePixelsToDisplayPixels then ends up wrong, or an exception is thrown. I can't rule out that the source text sometimes carries a comma as well.

Passing InvariantCulture alone would fix dotted input but would misread comma input. So I first normalise by replacing ',' with '.' and then parse with InvariantCulture. That only works if a single coordinate never contains thousands separators, which I assume. The earlier splitting into xyArray probably doesn't split on commas, since a comma decimal would be cut in half. That still needs a look. A test should parse "1.5" and "1,5" under both en-US and a comma-decimal culture such as de-DE and get the same point each time.